When a frozen wave strip is saved from a Mobility-connected bed, the save popup shows no header and no prefilled strip title. It should read "Save wave strip" and offer a default title with the strip's local time in the user's 12- or 24-hour format.

The popup's view model constructor stores the settings, the dismiss subject and the mobility service, then subscribes to `SaveWavestripResponseReceived`. It never assigns `PopupHeaderText` or `WavestripTitle`, so on this path the popup opens blank. Unless the user types a name, the strip is saved without a meaningful title. I will set both in the constructor. The header comes from `LocalResource.SaveWavestrip`. The title is `settings.DefaultTitle` followed by `settings.Timestamp` converted to local time. The time format depends on whether `ILocalize.IsMilitaryTime()` reports 24-hour time, which I resolve through `ComponentResolver`, and the culture comes from `localizationMgr.GetCultureInfo()`.

Setting these once at construction is enough, because the settings object is passed in and fixed. The timestamp must go through `ToLocalTime()` so the title matches the time on the device clock and not UTC. The resolver needs a new using directive. The end-to-end test should freeze a bed, open the save action, and check that the popup header reads "Save wave strip". It should then tap save and assert that the server records exactly one strip whose title starts with "Wave strip ".